The designer-description attributes on our control properties use names that read awkwardly next to the standard .NET ones: LocalizedDescriptionKey, and LocalizedValueKey for localized defaults. We want them renamed to LocalizedDescription and LocalizedDefault across the library, so annotations read consistently with the framework's Description and DefaultValue and the naming stays uniform for anyone writing controls.

In this file, the Visible, Enabled, Text and Title properties each carry a LocalizedDescriptionKey attribute holding a resource key such as "ctlHeaderInput_Visible_Desc". That key is probably looked up in the library's resources to produce the property grid description. The attribute's name is what I'm changing, not the key. So I apply LocalizedDescription with the exact same string. The other attributes on these properties, like Localizable, NotifyParentProperty and Browsable, stay as they are. The "Key" suffix only describes the constructor argument, and it reads oddly beside DefaultValue. LocalizedValueKey has the same problem, so it becomes LocalizedDefault in the treated-button file.

The attribute classes themselves need renaming too, and I'd rather rename outright than keep an alias. Keeping both would leave two spellings in use. I still need to search the whole project for any leftover LocalizedDescriptionKey or LocalizedValueKey uses, including reflection lookups by type name. That includes annotations written in list form, like the BodyPanelStyle one. A test should confirm that the Description a TypeDescriptor reports for one of these properties is still the resolved resource text. It should also confirm that the keys resolve unchanged.